The methods on the internal MEA layout collection use names that don't match what they do or what the configuration class exposes. Two of them are misspelled ("Defalt"), and others carry names like GetAllMeaLayoutWithMEA or GetMatchingLayout, which hide whether they return a default, a predefined layout or a list of IDs. Reading the loading code and writing tests against it means constantly translating between two vocabularies. I'd like the collection's lookup and listing methods to follow the same naming as the configuration's public API, with the typos fixed and no change in behaviour.

Today the collection holds a list of tuples, each pairing a MeaLayout with its device type, MEA ID, code and layout usage. Its methods fall into three groups. The first adds an entry, and currently it appends unconditionally. The second picks a single layout: the first entry, one matching an adapter and code, the first linear or first MEA-type layout (null if none), one matching an MEA ID, or one matching a channel count and the 256-headstage flag. The third builds lists of (string, string, string) for a given usage or channel count. The behaviour is fine. The problem is that the names describe the mechanics ("GetAll…With…", "GetLayoutFor…", "GetMatching…") rather than the role each method plays, and "GetDefaltLinearLayout" and "GetDefaltMEALayout" are plainly misspelled.

The configuration class callers use speaks of predefined layouts, default layouts and available MEA IDs. The new tests call, for example, GetDefaultLinearLayout, GetDefaultLayoutLayout, GetDefaultLayoutForChannels, GetAvailableMeaIDs, GetAvailableLinearMeaIDs, GetAvailableLayoutMeaIDs and GetAvailableMeaIDsForChannels on the configuration. So I rename the collection's methods to those terms, which lets a reader follow a call from the configuration into the store without a mental mapping. Some of the target names are awkward. "GetDefaultLayoutLayout" repeats a word, and it is unclear what "Adlet" in GetDefaultLayoutWithAdletInfo is meant to convey. I keep those names anyway, because alignment is the point and inventing a third vocabulary would defeat it.

I prefer a straight rename over keeping the old names as forwarding aliases. This class sits behind the configuration, so two names for every operation would just prolong the confusion. The cost is that every call site has to be updated. The configuration class almost certainly calls most of these, and I still need to search the project for any other users. The signatures don't all line up one-to-one with the configuration: the tests call GetDefaultLayoutForChannels(60) with a single argument, while the store's method also takes isHeadStage256. So the configuration's wrapper supplies that flag itself, and I should leave that untouched.

The method bodies stay exactly as they are, and that includes edge behaviour callers may depend on. GetPredefinedLayout still does a Find over value tuples and takes Item1. For an unknown ID, that probably yields the default tuple and therefore a null layout rather than an exception, which fits the test expecting null for "MEA120". AddPredefinedIfValid still adds without any check of its own. The name implies validation, so I want to confirm the caller really does the filtering rather than let the name claim something the method doesn't do. The two default lookups still return null when nothing matches, and the adapter lookup still falls back to the first entry.

Since nothing behavioural changes, the tests should pin down observable results through the configuration's API after loading a real config folder. For an MEA60 device they should check the following. The predefined, default, default-layout and channel-based lookups all return the same MEA60 instance. No linear default exists. An unknown ID gives null. The available-ID lists contain only "MEA60" for release usage and for 60 channels, and are empty for linear layouts and for 120 channels.